Under Mono, the main window does not close when the user presses Sair in the SQL connection dialog at startup, or when the licence check fails. The program should end cleanly in both cases, as it does on Windows, instead of leaving a window that cannot be closed.

Today the startup code in FrmMain calls Me.Close() in two places. The first is when Connection_Show returns False inside the Ligar loop. The second is when mySession.Licenciado is false, after the message box. Under Mono the connection dialog hides itself instead of closing properly, and that leaves the main form disabled. A disabled form ignores Close, so the program stays open. The other fix would be to reorder the dialog's cleanup so the owner is re-enabled. But that lives in the shared connection class, and other callers may rely on it. So I re-enable the form right before closing, and I do it in one small private helper so both exit paths share it.

Setting Enabled = True is harmless on Windows, where the form is probably already enabled. Each early return still needs its Exit Sub after the call. A test should probably check that, after Sair in the dialog, Connection_Show returns False and the ini file stays unchanged.